Typed reads on ArgMap break when an entry arrives in wire form, as a map like {value: "7", units: "V", sourceId: ...}. This happens with key presses published through the fabric and with parameters as models receive them. GetInt and GetString should return the inner value. Also, a key that holds null, or a null key, should count as absent. Today Contains and TryGetValue report such keys as present.

Right now every typed getter (GetString, GetBool, GetInt, GetLong, GetFloat32, GetFloat64) calls GetByPath directly. When the entry is a wire-form map, ConvertValue gets an ArgMap instead of a scalar, so it probably falls back to the default or a string of the map. Get(key, default) and GetValue(key) route oddly. Get goes through GetValue, and GetValue(key) skips the default overload. I plan to make GetValue(key, default) the single place that unwraps: if the resolved object is an IDictionary that contains "value", return that inner value. All the typed getters then read through GetValue. Get, the indexer and GetArgMap keep returning the map itself, so callers can still reach "units". A map without "value" stays as the map, and GetInt then falls back to its default.

For absence, Contains and TryGetValue currently OR in _map.ContainsKey(key). That makes a stored null count as present, and it may misbehave for a null key. I'll drop that clause so that null anywhere means absent. Tests should cover the unwrapped int and string, GetArgMap still exposing "units", Get returning an ArgMap, and the default when "value" is missing. They should also cover nested null entries being absent while siblings stay present, and DeepEquals still matching maps that hold nulls.